The surface-growth tool still reads its brush settings, colours, cursor voxel, document and undo history through an older set of app-context calls, while the other drawing tools are being moved to the application's current accessors. This tool should read the same current sources: colours and the hovered voxel from the control state, brush size, speed and shape from the main form's controls, and the document through its current getter. Undo should be recorded the way the other tools now do it. Growth behaviour, including fractional speed and the size-0 half-voxel rate, must not change.

Right now ApplyGrowth picks the primary or secondary colour from AppContext.EditorSession(), reads the size from GetState().SizeInput and the speed from GetState().SpeedInput. It calls Jitter() before each pass and grows at GetActiveVoxel(). BeginGrow checks bounds with Document().IsInBounds and saves undo through GetHistory().SaveState(). GrowSurface takes the grid from Document(), the square/round choice from RoundBrush, and, for a size-0 opaque colour, swaps the point for GetMirrorCenter() when IsMirroring() is true.

The line, extrude and freehand tools are moving to GetDocument(), GetControlState() and GetMainForm(). This tool has to follow them so that every tool reads the same state. In the other tools the mapping is consistent. Size is OverdrawBox, square versus round is DetectCheck, the cursor is GetHoverVoxel(), and undo is GetControlState().GetSelection().RecordChange(). I will use exactly those here so the brush behaves the same in every tool. The speed input becomes RepeatBox. Jitter() becomes UpdateHover(), which I take to refresh the hovered voxel before each pass, as Jitter did. The size-0 special case becomes IsSnapChecked() with GetAdjacentVoxel(). That mapping changes naming more than the others do, so I need to confirm that snapping to the adjacent voxel is really what the old mirror-centre branch stood for before I rely on it.

I am doing this as a direct accessor swap and not adding an adapter that keeps the old EditorSession/GetState names alive. A shim would leave two vocabularies for the same state. The other tools are already dropping the old calls outright. The using System directive also moves to the top of the file, as it does in the sibling tools, and Math.Truncate and Math.Max still resolve.

The arithmetic must stay exactly as it is. The multiplier is 0.001 × strength × the speed value. The loop runs while i < multiplier, and the pass where i equals (int)multiplier is scaled by the fractional part. The threshold is 0.5 for size 0 and size² otherwise. The remainder carries fractions between passes, and GrowSurface is called only when the difference is at least 1. internalSize is size up to 6, size/2 up to 10, and size/3 beyond that. internalSizePlusOne stays at least 1. Only where the inputs come from changes. One edge case is a whole-number multiplier, where the loop ends before i reaches (int)multiplier, so no partial pass runs. Another is BeginGrow with the hover voxel out of bounds, where growing must stay false and no undo entry is recorded.

Anything else in the file that still calls the old accessors, such as the end-of-grow path or parts of GrowSurface further down, also needs a look so the file builds. A search over the project for EditorSession(, Document( and GetState() will show which callers remain in files I have not touched.

A test should pin down three things. A grow session records exactly one undo entry, taken in BeginGrow. A multiplier of 2.5 with size 2 produces passes of 4, 4 and 2 voxels. Size 0 adds one voxel every two passes through the remainder. I would also toggle DetectCheck to confirm square versus round growth, and check the size-0 opaque case with snap on and off.